Saved filter entries whose priority or deadline operator is missing or unreadable should load with sensible defaults. The current fallbacks do not line up with the global defaults, which are now "greater than or equals" for priority and "less than or equals" for deadline. A deadline filter restored this way ends up excluding items due on the deadline day itself.

When an entry is loaded, Enum.TryParse reads the stored operator string. If that fails, including when the value is empty, priorityFilterOperator falls back to OperatorType.Equal and deadlineFilterOperator falls back to OperatorType.LessThan. The global defaults elsewhere now use GreaterThanOrEquals and LessThanOrEquals, so the OperatorType naming is moving to those PascalCase names. The old fallback names need to match that naming, and probably no longer exist. I set the priority fallback to Equals. I set the deadline fallback to LessThanOrEquals so it matches filterDeadlineOperator and keeps the "on and before" meaning. A plain rename to LessThan would quietly drop items due on the deadline day.

Entries saved under the old upper-case names, such as ON_AND_BEFORE, will probably no longer parse and will drop to these fallbacks. That still needs a look, and it may need a mapping. The comment above the priority line says the deadline falls back to LessThan, so it must be updated. Tests should check that an empty string yields Equals for priority and LessThanOrEquals for deadline, and that valid names round-trip.